Clearing the deepest floor of the mini dungeon, the 猛者の洞窟, does not unlock its password. The player reaches the stairs of B100F, but the 「レベケイブ」 password is never recorded as obtained. Clearing the cave should grant it and tell the player, as other password rewards do.

In MiniDungeon's clear branch, the cave's final clear plays the fan_miniclear BGM, sets gd.sd.minid_clear and daimao_miniDungeon, and bumps minid_clearNum. It never flags the password, so gd.sd.ango[5] stays false and the cave's password is never granted. The fix is to set ango[5] = true in that same branch, next to minid_clear. I keep it tied to the clear event rather than deriving it from minid_clear, so every other place that reads the ango array sees it directly. Repeat clears just set the flag again, which does no harm. Whatever builds the clear message probably needs a look to make sure it announces 暗号を入手 with 「レベケイブ」.

The existing floor test in the test file should carry on past its current checks. It should end the run with button_end, set map.floor to 100, re-enter without help and walk to the stairs tile. Then it presses button_eventSys0 and taps through the text. It should pin down the exact TextWindow text, "猛者の洞窟を制覇した！！\n暗号を入手！\n「レベケイブ」\n". It should also check that gd.sd.ango[5] is true and that Driver.errors stays empty.